The pause menu does not work in scene index 1. In every other scene from 0 through 21, pressing pause freezes the game. In scene 1 the game keeps running underneath the menu. Players should be able to pause in that scene the same way they can everywhere else, so pausing behaves the same across the whole game.

Inside PauseGame, the branch that sets Time.timeScale to 0 is guarded by a long chain of equality checks on Application.loadedLevel. The chain covers indices 0 and 2 through 21 and leaves out 1. So when that scene is loaded, the branch never runs and time is never frozen. Nothing in the visible logic suggests scene 1 should be special, so the gap is probably an oversight rather than a deliberate exclusion. The fix is to add loadedLevel==1 to the chain.

I could collapse the whole condition into a range check such as loadedLevel >= 0 && loadedLevel <= 21. That would be tidier, but it changes the shape of a condition I haven't fully traced, and any unpause or resume logic elsewhere may mirror this same list. I'm keeping to the minimal addition, and I still need to check whether a matching resume path also skips scene 1. The test that matters: load scene 1, trigger pause, and confirm Time.timeScale becomes 0. Then confirm the other listed scenes still pause as before.